The dictionary tabs dialog no longer builds or renders against the current document and dictionary types. Opening a dictionary through it, for example the budget classification, should again show its records, the total record count and the extra input fields. The client script also needs the summed attributes and the rendered field IDs handed over correctly.

The page still registers the old `FormDictionary` type with AjaxPro, but the dictionary page type is now `A_FormDictionary`, so that registration has to follow it. `m_document.SumAttributes` is now a collection rather than a string, so it can't go straight into `RegisterHiddenField`. I'll join it into one string with "|" as the separator. The client probably splits on that, but I still need to check the script that reads `m_SumAttributes`.

`m_document.Controls` no longer resolves to the form's field list. Probably the document's own `Controls` hides it, or the list only exists as the `IForm` member. So I'll read it through the `IForm` cast before calling `Document.ControlIDs`. The sibling dictionary window has the same spots, with both hidden fields registered in two branches, and needs the same edits. A test should open the tabs page for a known dictionary and check the title, the record count and the rows. It should also check that `ObjFieldDatas` carries the expected field ID, and that a missing dictionary code still reports its error.